The city job tests set energy by writing the count directly, so the game's energy regrowth can add a point at an unpredictable moment. Energy checks then depend on timing and can fail. Setup should give a known energy count that won't regrow mid-test.

Right now the mill test zeroes Economy.nEnergy, expects "You need more energy.", then restores the saved count and asserts it drops by exactly one. Nothing resets when the next energy point is due. If regrowth comes due during the test, the zero may not stay zero, or the final count may come out one higher than expected. The Institute test never sets energy at all and relies on whatever the session starts with. The shared GameSession base is the right place for a helper, SetEnergy, that sets the count and stamps Economy.nLastEnergy with Game.nServerTime. That puts the next point a whole period away. Patching each test to write both fields would repeat the same pairing everywhere.

I'll use the helper for the zero, for the restore, and for an explicit 20 before the Institute purchase. CityJobTests2 and the market refill test need the same treatment. There, hard-coded starting values such as 20 then 19 replace read-back counts. The assertions to pin down are the exact one-point drop after an action and that an empty tank stays empty long enough to block the tap.